When someone signs in at a branch, the client list of SM users (mode 5018) should show only the users whose sub-branch code matches that branch. This filtering needs to be pinned down so branch staff never see users from other sub-branches.

Mode 5018 of getClientlisttable returns the SMSECUR users. A branch session carries gcBranchid and gcBranchcode, and SUBHOCODE on each SMSECUR row names the sub-branch the user belongs to. The existing tests cover other rules, such as the BOSSNAME case nearby and a mode with no SQL failing with its line. None of them shows what a branch login sees. I expect the mode's SQL to filter on SUBHOCODE against the session's branch code, but that still needs checking in the SQL that mode 5018 runs. This is the only file I'm touching, so I'm pinning the behaviour with a test and not changing the query.

The test seeds two users, Esha with J1 in sub-branch S1 and Mira with J2 in S2. Both have the same FIRMNUMBER and SECURFIRM, so the only difference between them besides FNAME and JOBCODE is SUBHOCODE. I open the session with branch id "5A" and branch code "S1". The assertion is that SECURITYCODE comes back as exactly J1, which rules out both the unfiltered list and an empty result.